The users' portal runs on its own site and cannot reach the screens and hardware services connected to this portal's hardware hub. Accesses and meal accesses that another SIGE v3 server decides never show on the access point's or canteen's screens. Tickets meant for a named workstation never print. The portal needs to accept these pushes so the right screens and printers get them.

This hub already has thin entry points such as ConsumirRefeicaoQRCode, which only hand the call to HardwareHubInvoker.Instance. The invoker is changing alongside: its calls now start with NoHubDoSite, probably forwarding to this hub when the site has no hub of its own. PrintTextTicketServer becomes a wrapper over a new PrintTextTicketPosto that takes the workstation name. The users' portal therefore needs something on this hub to call. I will add NewAccessoSIGE3, NewAccessoRefeitorioSIGE3 and PrintTextTicketPosto here. Each keeps the invoker's signature and delegates to it, following the pattern already in this file, so the group routing and result building stay in one place.

The workstation name matters. App.HostName has to be resolved on the calling site and sent as posto. If it were read here, the ticket would go to the wrong workstation. I also need to confirm that NoHubDoSite returns false on this site. If it doesn't, the hub call would forward to itself in a loop. The canteen method takes a plain int for the result, and the reason is unclear; I'll match the invoker. A test should check that each hub call reaches its group: PontoAcesso-{ponto} for accesses, Refeitorio-{refeitorio} for meal accesses, and HardwareHub-{posto} for tickets. It should also check that nothing is forwarded again from this site.